Under Mono, cutting a graph tab leaves a stale page around. The removed graph still receives the mouse entering it, and the tab that gets selected afterwards can stay hidden. After a cut, the cut graph should be gone for good and the remaining tab should be visible.

Today the cut and delete handlers in Main take the active page out with TabPages.Remove. That only detaches it. Under Mono the detached graph keeps getting mouse-enter messages, and since that code then works against a graph that is no longer in the control, it can go wrong. I'll dispose the active tab instead, which also takes it out of the control. Mono also leaves the new page hidden when SelectedIndex ends up unchanged, for example after cutting index 0, so I'll call Show on SelectedTab after reselecting. I'll do the same in both cut and delete.

The MainTests cut test needs to select tab 0 first and keep a reference to it, so the first-tab edge case is covered. After the cut it should assert that the page IsDisposed and that the selected tab is Visible. Duplicate then moves to index 1.